A store created with a file name ignores that file when it loads its records. Retrieve only asks the repository. If the repository has nothing for the store, or there is no repository connection at all, the store keeps whatever records it was built with. It never reads the .met file sitting in its path.

When the repository holds no records for a store, the store should start from the records in its named .met file, if that file exists. A file that cannot be read should be logged, not thrown.

Today Retrieve returns at once when channel is null. Otherwise it subscribes under Name, turns the repository's bytes into records with RecordSerializer.FromBytes and calls Replace. Connection failures are logged and swallowed. FileName and Path are kept on the store but play no part in loading. So a store with no channel, or one whose repository has no records yet, never sees its saved file.

I'll rework Retrieve to gather a list first and call Replace once at the end. The repository is still asked first when there is a channel. If that list is null or empty, FileName is set and the combined Path and FileName exists, I read the file in a small helper. The helper opens the file, validates it through MetFile and turns the stream into records with ToObjects<Record>, which needs the Core extensions namespace imported.

I keep the repository as the authority whenever it returns records, so the file only seeds an empty store. I chose not to merge the two sources, which would invent conflict rules. A connection failure leaves the list null, so it also falls through to the file, which seems right. With no channel and no usable file nothing is replaced, so the constructor's records stay. An empty list from a live repository with no file is still replaced, as before.

Read errors should not break startup. I'll catch IOException, UnauthorizedAccessException, InvalidDataException and ProtoBuf.ProtoException, log them with the store name and path, and return null. The test should build a store with a null channel and one initial Channel record, write a .met file holding a different Channel into a temp folder, call Retrieve, and check that the single Channel left carries the saved record's Id.